The ISO copy step in the burn routine passes the drive-root destination through a pointless single-argument Path.Combine wrapped around an already concatenated string. The copy itself works, but the call is confusing to read. The wanted outcome is a plainly written destination expression with the same behaviour.

In the burn sequence, after the drive-disconnect and cancel checks, the code runs CopyIsoFile on a background task. The destination is built as Path.Combine(CurrentDrive.VolumeLetter + "\\"). Path.Combine with one argument only returns that argument, so the wrapper does nothing. It suggests a join that never happens and invites someone to "fix" it by splitting the arguments. I'll pass CurrentDrive.VolumeLetter + "\\" directly. That gives the same string, so behaviour shouldn't change. The checks before and after the copy stay as they are.

Edge cases carry over unchanged. If VolumeLetter already ended in a backslash, the result would be doubled both before and after. That is probably not the case, but CurrentDrive's VolumeLetter format still needs a look. This is a readability cleanup alongside similar tidying elsewhere, so no new test is needed. At most, an existing copy test should confirm the ISO still lands at the drive root.